Two spots in the widget view model are confusingly worded. A doc comment describes a property as returning "settings", but it returns the content the widget displays. The clock-offset message code uses a local variable named vaguely. Both should state their meaning plainly so later maintainers aren't misled.

The summary of the property near the top of the view model says it gets the settings content. That is misleading: the property probably supplies what the widget displays, not user settings. I am rewording the Japanese summary to say it gets the content shown in the widget. It is a comment-only fix with no behaviour change.

In the clock-difference formatting, the truncated absolute value of value.TotalSeconds is stored in a local named factor. That name hides the fact that it is a whole number of seconds, compared against 3600 and then formatted with Resources.UnitSecond. I am renaming it to seconds. The other uses in that method must follow, namely the comparison and the interpolated string. The truncation and sign handling stay the same. The existing comment already explains that -12.7 s becomes 12, and that 3600 or more falls to ClockTooMuch. Any existing test of that message should still pass unchanged. If one exists, it should pin the boundary at 3599 versus 3600 seconds and a negative fractional input.